Refreshing the online dataset does not reliably tell apart the values it actually read from the device from those whose read failed. Each refreshed value should be read exactly once and then kept, and a value whose read fails should be discarded rather than shown as current.

The online request path builds a CDeviceRequest with update set. On a good reply, the completion handler clears busy and cParamValInvalid and sets cParamValid, cParamUpdate and cClosingBrace. On a failure it clears valid and update and sets cParamValInvalid. Nothing in that path touches ODMarkedForUpdate, so the refresh logic probably cannot tell whether a value was freshly read in this pass. That likely causes a second read or the loss of a good value. I plan to clear ODMarkedForUpdate when an online read is issued and set it only on a successful completion. The flag then means "read successfully since the last request", which refresh can check without needing a separate tracking structure.

The failure branch leaves the marker cleared. A failed parameter therefore looks unread and should be destroyed. The refresh code itself still needs a look to confirm it acts on this marker. In the dataset test I first read AlertKey online, then make the device fail it with 1814 and clear the request log. After the refresh, maxNotify should show "8" with exactly one read logged, and AlertKey should still carry the busy flag.